Once I tour a single folder by hand, the periodic background tour afterwards only revisits that one folder instead of touring all of them. The timer and startup tours should always cover every folder, no matter what was toured manually before. Otherwise periodic updates quietly stop for every other folder.

TourBackground in MainForm never writes threadTourScript. It sets the status text, then starts TourBackgroundProc on a new thread. That thread reuses whatever script the last Tour call stored, so after a single-folder tour every timer or startup tour is stuck on that folder. The doc comment even describes this behaviour. The simplest fix is to clear threadTourScript to null in TourBackground before starting the thread, which probably makes TourBackgroundProc fall back to a whole tour, as Tour() does when it has no script. I need to confirm that null means "all folders" in the proc. I'll also rewrite the comment to describe the intended behaviour.

For a regression test I drive a real MainForm. First I tour folders[4] via its TourScript and pump messages until the status ends with " 巡回". Then I switch on Settings.PeriodicTour and wait until folders[0] has children and the status ends with " 巡回". The test asserts that folders[0] holds two children and that the status starts with today's date. MainForm starts the scripts itself, so the test helper needs a variant that only copies the shipped scripts, with UseShippedScripts still starting them. The pump needs a time limit so the test cannot hang if the tour never finishes.